The shield-guard enemy still refers to an older naming for its state IDs and sound IDs. It uses EnemyFSMStates.Idle for its idle state and GameSounds entries for its shot and destruction sounds. Other enemy actors are moving to a single shared set of state and sound identifiers. This file needs to follow, or it will fall out of step with the rest of the actor code. It should keep its current behaviour: the same idle checks, the same state transitions, and audible shoot and death sounds from the shared sound set.

This actor checks EnemyFSMStates.Idle in two places. One is the attack-fail test, where being idle counts as the shield blocking. The other is the step-back tick, which returns to idle once the animation finishes. It also plays GameSounds.ShieldGuardShoot whenever a bullet leaves on frame 1 of the shoot animation. On death it plays GameSounds.ShieldMachineDestroy, and it only plays either sound while the guard is visible on screen. The sentry, snail and boomerang enemies are all being switched to States.Idle and SndID values, so this file has to match. The old identifiers will probably stop resolving, or will drift from the shared numbering.

I map the idle references to States.Idle so the FSM integer values stay consistent with the base enemy. For audio, I pick the closest existing entries rather than adding per-enemy sounds. The shot becomes SndID.EnemyShootLarge, which the boomerang enemy also uses. The destruction becomes SndID.Explosion, which fits a machine blowing up. The casts to int and the IsVisibleOnScreen guards stay as they are.

The logic around these references is left alone. That covers the StepOut frame limit, the bullet countdown on m_iBulletsToShoot, and the choice between DieSoulful and DieSoulless based on m_bShieldAlive. I still need to check whether this file has other GameSounds or EnemyFSMStates uses, and whether a stale using directive remains. A test should pin down three things: attacks against an idle guard still fail, the step-back state returns to idle, and the shoot and death sounds fire only when the guard is on screen.